Two behaviours of the inspection tool have no tests. The console text for register read replies is unchecked: some registers should print as decimals and others as signed whole numbers. The ACC test is checked only for its opening velocity pair, not the full run. Both need tests so regressions are caught.

The job list in JobTests has an "ACC test" entry for ACCButton that expects RunAtVelocity at -20f and then at -10f. That pins only the start of the routine. It says nothing about how many times the pair repeats or that the motor is released at the end. I want a test in ReplyTests that drives ACCButton through the Bench. It should expect the -20/-10 pair exactly 50 times and then a single Free. The job table's helper takes one fixed command sequence, so a repeated pattern fits better as a loop in a standalone test. Once that test exists, the old job entry only duplicates its first step, so I drop it.

For registers, the "read register test" job checks only the outgoing ReadRegister for 0x1E. Nothing checks how replies are shown. I send ReadRegTestButton and answer with two RegisterReply frames on the same frame id. One is 0x1E carrying 31.5f, which should print as "Register 0x1E = 31.5". The other is 0x27 carrying unchecked((uint)-12), which should print as "Register 0x27 = -12". That value should appear signed, not as a large unsigned number, and not as a reinterpreted float. The format probably depends on the register address, so the test waits until both lines are on the console.